Several call sites decide whether a REST call succeeded by casting the response status to an int and comparing it to the literal 200. The checks should read as plain status-code comparisons, so the intent is clear and they stay consistent across the analytics uploader, push registration and server checks.

Right now the BigQuery event upload treats a response as failed when response.StatusCode is null or when (int)response.StatusCode.Value is not 200. In that case it logs an error with the event count and returns. StatusCode is probably a nullable HttpStatusCode, so the int cast only exists to compare against a magic number. It works, but it hides the meaning and repeats the same idiom in several places: push channel registration, the primary/fallback server logic, the primary ping, and the installed-apps report.

I'll compare StatusCode.Value directly with HttpStatusCode.OK, which means adding a System.Net using to each file. I keep the null check and the existing short-circuit order. None of the conditions change beyond the literal, so the behaviour should stay the same. A test should still confirm that a null status, a non-200 status and a 200 status each take the same branch as before.